If a self-test ends during its very first step, for example because the first command fails straight away, the please-wait dialog still opens afterwards. Nothing is left to close it, so the user is stuck behind the dialog. The dialog should only appear while a test is actually still in progress.

Right now the start routine subscribes to PacketReplyFailure, calls RunTest to send the first command, and then calls ShowPleaseWait. The dialog is modal and is only dismissed when StopTest calls HidePleaseWait. If the test finishes or aborts inside that first RunTest call, StopTest runs first. It unsubscribes and hides a dialog that isn't open yet, and then ShowPleaseWait opens a dialog that nothing will ever close. That could be a synchronous failure reply or a step that completes immediately.

I'll keep a _testRunning field. It is set true before RunTest and cleared in StopTest, and the dialog is shown only if it is still true once RunTest returns. I prefer this over moving ShowPleaseWait before RunTest, because ShowDialog blocks and the comment says the first command has to go out before the dialog opens. I still need to check whether failure callbacks can arrive on another thread, since that would make this check race-prone. A test should run a test whose first step fails immediately and assert that no dialog stays open. A test that is still in progress should still show the dialog.